Drifter handling has two bugs. When a drifter group's file gives a settling velocity, the lines that follow are read against stale parsed values. The per-cell drifter count map also shows wrong totals, and it can fail when no drifters exist. The file should read correctly, and the map should show accurate counts.

In the drifter group reader, the branch that sets DrifterGroup[i].WS from cells[1] reads the next line. It does not run InputUtilities.ParseDataLine on that line, so rs, cells and defaultId still hold the WS line's values for whatever comes next. Every other branch probably re-parses after reading, so I do the same here. That keeps the parser state in step with the line just read.

In the cell-count loop, val is reset only inside the IsActive check, so an inactive cell keeps the previous cell's value. I reset it at the top of each iteration. The tally over time steps assigns filterd.Count each time, so only the last step counts. I change it to add. Drifters[0] is also indexed whenever TimeOption is nonzero, which fails on an empty list, so I guard on Drifters.Count > 0. A test should use a drifter file with a WS entry, an inactive cell, and an empty drifter set.